The encryption helpers in HelperEncrypt are named AESEncrypt and AESDecrypt, but they use DES. The names mislead anyone reading or calling them about which algorithm protects the data. The methods should be named after the algorithm they use. Their behaviour should stay unchanged.

Both static methods in HelperEncrypt build a System.Security.Cryptography.DESCryptoServiceProvider, so they do DES work while their names say AES. The fix is to rename them DESEncrypt and DESDecrypt and leave the bodies and their XML doc comments as they are. The other option is to switch the bodies to AES so that the old names become true. That would change the output for the same input, and anything already stored as ciphertext would no longer decrypt. So renaming is the change with no effect on behaviour.

Every caller must be renamed too. The wrapper in TestCSKin.Utils, whose DESDecrypt now forwards to HelperEncrypt.AESDecrypt, should forward to HelperEncrypt.DESDecrypt. Other call sites of the encrypt method probably exist, and I still need to search the project for them. A test should check that DESDecrypt(DESEncrypt(x)) returns x, and that the encrypted output is the same as before the rename.